The host's command script cannot yet drive the developers' tools the way a developer does. Some tools react to a real left mouse click at an object's spot on screen, not to a tk2d item. Some are set up by changing a public field in the Inspector. Some hotkeys need a modifier held with the key, but `key` presses only one key. So tests fall back on reflection and direct engine calls. The script should be able to click the mouse where an object appears, set a plain public field, and press several keys in the same frame.

Today the command loop offers `tap`, which presses and releases the left mouse button with no position of its own. It offers `click`/`press` for tk2dUIItems and `send` for messages. `key` parses a single KeyCode from `words[1]`, presses it and steps one frame. None of these reaches a script that reads the mouse position and looks up what lies beneath it. The clothes editor is one example, since it finds its parts through Camera.main.ScreenToWorldPoint and Physics2D.OverlapPoint. None of them can change a component's public field either. A combination such as shift+F7 has to be built by calling StandInEngine.KeyDown and KeyUp around a `key` command, and the DebugSceneLoad test currently does exactly that.

For `mouse <object>`, I find the object and move the mouse to Camera.main.WorldToScreenPoint of its transform position. Then I press and release button 0 with a step after each, the same rhythm `tap` uses. A missing object throws the same "no object" ArgumentException that `send` uses. A scene without a main camera would probably fail with a null reference, and I accept that for a developer command.

For `set <object> <field> <value>`, I mimic the Inspector. I take the first component that has a public instance field of that name whose type is IConvertible, which covers bools, numbers, strings and enums. I skip fields whose type is not IConvertible, because a string from the script can't sensibly fill them. Enums parse case-insensitively. Everything else goes through Convert.ChangeType with the invariant culture, so "0.5" reads the same everywhere. Only `words[3]` is used, so a value containing spaces probably won't come through whole. If no component qualifies, the error names both the field and the object. I prefer this to `send` because a message can call a method but cannot assign a field.

For `key`, I press every word after the command and then step once, so the keys are held together in one frame. `key Escape` still behaves as before. The help text needs the two new lines and the widened `key` line. The DebugSceneLoad test can then use "key LeftShift F7" and assert that no transition starts. Tests should pin down three things: that a modifier combination reaches the game in the same frame, that `mouse` hits an object found by overlap under the camera, and that `set` converts enum, bool and number values and rejects unknown fields.